Two collection bugs need fixing. Inserting into a DynamicArray at an offset well past its current count fails because the backing storage does not grow far enough, even though inserting past the end should just work. Removing an item with RemoveSafeAt leaves the freed slot holding a second reference to the item that used to be last, so the next GetNext hands out an object that is still live. Both should behave correctly, with regression tests for them. While in the test suite, I also want more coverage of expression parsing, self-append, partial-range sorting and version compatibility.

In DynamicArray's insert path the growth check compares offset plus the incoming length against the backing array, which is correct. But the new size is computed from count plus the incoming length, doubled. When the offset is far beyond count, that size can still be smaller than offset plus the incoming length, and the copy into the array then runs past its end. The size must come from the same quantity the check uses, offset plus the incoming length, doubled. A test that inserts one element at offset 20 into a small copy and reads it back at index 20 covers this.

In RemoveSafeAt, count is decremented and later items are shifted down one place. Nothing is written into the slot at the new count, so it still points to the object that is now also the last live entry. Since GetNext probably reuses the slot at count, it returns an object already in use. I could null the slot, but then a pooled object is lost and GetNext would probably have to allocate again. Keeping the removed item and writing it into the freed slot keeps the pool intact and lets it be reused. This needs to happen inside the existing lock. The test removes index 0 and asserts that GetLast and GetNext are different objects.

I am also adding cases I want locked down: a decimal mantissa with an exponent, chained subtraction and addition around parentheses, appending a GrowArray to itself, sorting only a sub-range with a reversed comparator, and a higher major version counting as compatible with a lower one. Whether the code behind each of these already passes still needs a look. Any that fail point to fixes elsewhere that go in alongside this work.